In the Intrastat grid, deleting the current line and then clicking another line does not go on normally. After the user confirms the delete of the last line and selects the first one, the remaining lines and the selection should stay as expected.

Today DataGridIntrastat_RowLeave takes the DataTable row at the grid's row index. It skips only rows whose RowState is Detached, and for all others it calls CheckIntrastatData.CheckNullNumericValues. When the current line is deleted, RowLeave fires while that DataRow is already Deleted but not yet detached. Reading a Deleted row's current values throws, so the check fails at that moment.

The narrowest fix is to skip Deleted rows as well, since a row being removed needs no null-numeric check. I could read DataRowVersion.Original instead, but that means checking data the user has thrown away. The index-as-table-index assumption is a separate weakness, and I leave it documented in the comment.

The test should select the last of three lines, move focus to bDeleteRow, confirm the delete and click the first line. It should then assert that NUMBER holds "24001" and "24002", that the grid has two rows and that the current row index is 0.